Import currently drops per-tree failures silently. The surrounding comment says errors should reach the user as progress-report messages, but nothing is reported. Separately, when a specific parent is given, rows get flagged as pasted somewhere else against the wrong node. Both issues should be fixed.

In the import loop, each storage tree is processed inside a try block. The catch is an empty `catch (Exception)`, so any failure for a tree vanishes. The comment above the loop promises that errors get through only as progress-report messages, and the code does not honour that. The fix is to capture the exception and pass its message to `sendProgressReportError`. Import should still not rethrow or stop on CancelAll, because that is its documented difference from paste, so the finally block and the loop condition stay untouched. I am also rewording the comment from "swallows" to "catches", since errors will no longer disappear.

The second problem is in key-kind matching when `specificParentGiven` matches the key kind and no kind has been found yet. The check compares `node` with `firstFoundKeyNode`. At that point `firstFoundKeyNode` has probably not been set yet, because it is assigned two lines below. So `pasteSomewhereElse` fires whenever `node` differs from that stale value. The comparison should be against `specificParentGiven`, the node actually chosen.

A test should pin down two things. First, a failing tree during import produces an error progress message while the other trees continue. Second, pasting under the given parent itself does not set `pasteSomewhereElse`.